The FTP connection test and file upload only handle plain FTP. If the configured server address uses an ftps:// scheme, creating the request fails or never negotiates TLS. The connection test and upload should both work against FTPS servers configured that way, and plain ftp:// servers should keep working as they do now. This matters for partners that require encrypted transfers.

Today both the connection test and the upload build a URL string from EvraNixFTPAccount.Server, Path and the file name, pass it straight to WebRequest.Create, and cast the result to FtpWebRequest. FtpWebRequest only knows the ftp scheme and turns on TLS through its EnableSsl property, not through the URI. So a Server value such as ftps://… either has no registered handler or, at best, connects without SSL. The fix has to split these two concerns. It must rewrite the scheme to ftp so the factory produces an FtpWebRequest, and it must remember whether the original was ftps so EnableSsl can be set.

I'll put this in one helper, FixFtpsUri. It takes the composed string and returns a bool for SSL and the corrected Uri through out parameters. Both call sites then pass the Uri to WebRequest.Create and set request.EnableSsl. Inlining the string replace at each site would duplicate logic that is easy to get subtly wrong, such as case, or matching only the leading scheme and not "ftps" elsewhere in a path. Other FtpWebRequest creations in the file, like downloads using PathOut, probably need the same treatment and still need a look. Tests should check that ftps://host/x yields ftp://host/x with useSsl true, that ftp:// stays unchanged with useSsl false, and that an upper-case FTPS scheme is handled.